The local variable in `GetCellSize` is misspelled as `with` when it means `width`. Readers may take it for a keyword-like name or a typo that hides a bug. The name should read `width` so the cell-size calculation is clear, and behaviour must stay exactly the same.

`GetCellSize(int row, int column)` computes a cell's width and height from the control's size. If `Width` is NaN, it uses `ActualWidth` and `ActualHeight`; otherwise it uses `Width` and `Height`. In both cases it subtracts `_scrollbar.Width` from the width, divides by the column or row count, and subtracts 2. The width result is held in a local named `with`. That is a misspelling, not a different concept, and it makes the method harder to read next to `height`.

I'm renaming the local to `width` in all four places: the declaration, both branch assignments and the `Size` constructor. The local is private to the method, so no callers or other files are affected. The arithmetic, the NaN check and the returned `Size` stay the same. A test, if one is wanted, should only confirm that `GetCellSize` returns the same values as before for both the explicit-size case and the NaN-width case.